When a NumericSpinner's Minimum or Maximum changes, the shown value is clamped by separate inline logic rather than by the spinner's normal value coercion. The two sets of rules can drift apart. Range changes should keep Value consistent with exactly the rules every other Value assignment follows.

Today OnRangeChanged computes Math.Max(Minimum, Math.Min(Maximum, Value)) and assigns the result. That restates the clamping rule that coercion of Value already applies. If CoerceValue ever handles more than a plain clamp, or treats a case like Minimum above Maximum differently, a range change gives a different answer from a normal set. I want one place to decide what a legal value is. Assigning spinner.Value = spinner.Value sends the current effective value back through SetValue, so CoerceValue clamps it into the new range. Calling CoerceValue(ValueProperty) alone looks simpler, but it re-coerces the old base value. An up click that was held back at Maximum would then reappear when Maximum widens. Re-setting stores the shown value as the new base, which avoids that, and the doc comment needs to say so.

Tests should pin down three things. An up click at Maximum followed by widening Maximum leaves Value unchanged. Narrowing the range pulls Value inside it. After a range change, Value equals what coercion gives for the same input. I should probably also check that OnValueChanged reacts sensibly when the value stays the same.